Several UI scripts compare booleans against a local variable that is declared `true` at the top of a method and never reassigned, instead of comparing against the literal. In the gift slot's Update and Gift_Item_Drop methods, conditions such as "is the gift being collected" or "is the build-up panel hidden" read as comparisons to an opaque local. That hides the intent and makes maintenance harder. The wanted outcome is that these conditions state their meaning directly while game behaviour stays exactly the same.

In Update and Gift_Item_Drop, a local `flag` is set to true at the start and never changed. Every check against it, such as Gift_Get_On != flag, Build_Up_Slot.Open_BuidUp_Hide == flag and Gift_Ok == flag, is really a check against true. The local adds a name that suggests state where there is none. A reader has to scan the whole method to confirm it is never reassigned.

I want to drop the local and compare against true directly. I could go further and write !Gift_Get_On or just Open_BuidUp_Hide. I'm keeping the explicit == true and != true forms so the change stays a mechanical substitution and each condition keeps its exact shape and short-circuit order. That matters most in the long Gift_Item_Drop condition. Any later simplification can come as a separate step. I need to be sure `flag` has no other use in either method before removing the declaration, so that nothing is left undeclared.

The same pattern probably appears in other scripts, such as State_Item_View's Equip_Drop with `flag` and Build_Up_Slot's BuildUp_Item_Drop with a local named `Ok`. They should get the same treatment so the codebase is consistent. Behaviour must not change. A check should confirm that the early return when Gift_Get_On is not true still fires, that RandomBuff_Origin_Cal still runs only when the build-up panel is hidden, and that a drop still requires Gift_Ok along with the existing slot conditions.